In the circuit reference parsing code in WBizLogics, some local variables have meaningless names such as num and num1. Some helpers also assign to a result variable only to return it on the next line. This makes the range validation hard to read and review. Rename the variables so their purpose is obvious and simplify the helpers, without changing how any input is validated or what errors are returned.

When a circuit reference has an end part (sStrEnd is not empty), the code parses str1 and sStrEnd with int.TryParse into num and num1. It rejects the input with message M_6720 and clears the original circuit ref rows in two cases. The first is when either value parses to zero even though its text isn't "0". The second is when the first value is greater than the second. The names hide that these are the start and end of a range, so I'll rename them iRangeStart and iRangeEnd. I'm keeping the TryParse calls, the mixed && and || condition, and the greater-than comparison exactly as they are. That way a start equal to the end still passes, and non-numeric or overflowing text still fails through the zero check.

GetCharPos and GetNumPos each declare result = 0, assign IndexOf of the first letter or digit to it, and return it at once. I'll return sValue.IndexOf(myChar) directly and drop the local. The -1 fallback when nothing matches stays. This is a pure rename and tidy-up, matching similar renames elsewhere in the project. Existing tests should pass unchanged. Any checks worth having would pin down that reversed ranges and non-numeric endpoints still give M_6720, and that both helpers still return -1 for input with no match.